When the "only available stocks" option is on, the stock list still returns items that have no stock row, with an empty ALLQ. Users expect that filter to show only items that actually have positive quantity. Items with nothing in stock should be left out.

Right now the OnlyAvailableStocks condition is appended inside the join's ON clause, before the closing parenthesis. The ON clause otherwise ends with STK.SUB_ID = @SUB_ID, so the join is probably a LEFT JOIN. Putting the quantity check there only decides which STK rows match. Every item still comes back, and the ones without stock get a null ALLQ. That defeats the point of the filter. I'll close the join parenthesis first and then apply ROUNDMONEY_EX1(STK.STK_QUANTITY,3) > 0 as a WHERE clause. Rows with a null quantity then fail the comparison and drop out.

I'll keep the 3-place rounding so the threshold stays the same. That means 0.004 still passes even though ALLQ shows 0. When the filter is off, the query text should read the same as before, apart from whitespace. I need to check that nothing after the join already starts a WHERE. A test should check that an item with no stock row is excluded when the filter is on and included when it's off.